On an officer's card (the admin page), a customer has no way to watch or unwatch the officer. The toolbar is empty, so surveillance can only be toggled through the view model and never from the screen. Customers need a toolbar toggle that shows whether the officer is watched and switches it.

In the admin page's user-type switch, the CUSTOMER case currently does nothing and just breaks, so the card's toolbar stays empty. The view model already has IsInSurveillance and ChangeSurveillanceStatus. What is missing is a toolbar item that starts in the current state and calls that method when activated. ImageSwitchToolbarItem fits this. It takes the title TextResources.VigilanciaPage_Title, two surveillance images, the initial checked state and a callback.

The main catch is that this switch runs again when a user logs in from the card, which would add a second watch. I guard on ToolbarItems.Count == 0 instead of clearing the toolbar and rebuilding it, since the page adds nothing else there for customers. That guard probably needs a look if other items ever get added.

The test should act as a real customer. For two officers in turn, it should take the card's single toolbar item, check that its Checked state matches the watch status, activate it, wait for IsInSurveillance to flip, and confirm the watched list, then unwatch both until the list is empty. The search step in the test helper must also wait for results matching the name before it taps a row.